The helper that fills a yes/no drop-down writes "All", "Yes" and "No" as literal strings. The routine that turns values into display text also writes its date and date-time patterns inline. Each page that shows these labels or dates ends up with its own copy. The labels and formats should come from one shared place, so they stay consistent and can be changed in one spot.

Today the yes/no drop-down helper clears its items and inserts "All"/"-1", "Yes"/"1" and "No"/"0" with inline text. The display conversion formats DateTime values with "yyyy-MM-dd HH:mm:ss" for the datetime case and "yyyy-MM-dd" for the date-only case. Elsewhere in the framework the -1 id sentinel is being moved to MagicValue.IdNull, and this file is getting the same treatment for its labels and formats. I'll point them at members of the existing Constants class: All, Yes, No, DefaultDateTimeFormat and DefaultDateFormat. Those members probably need to be added there with exactly the current values.

I am deliberately leaving the item values "-1", "1" and "0" as they are. The comment notes that a StandardModule search panel still sends "-1" as a criterion, so the values are part of how search behaves, and only the display text moves. The date-only branch must keep dropping the time part. A test should check that the drop-down still holds the same three texts and values in order, and that both date branches give the same strings as before.